The upcoming estimated-tax deadline reminder is gated on MatchWindowPaidDays. That constant belongs to payment matching, not to reminder timing. If someone tunes the payment match window, the reminder's lead time shifts with it. The reminder should always appear once the deadline is within 21 days.

Right now the reminder for the next estimated tax deadline fires when nextDays is at most MatchWindowPaidDays and the deadline's status isn't Satisfied. MatchWindowPaidDays looks like it exists to decide how close a recorded payment must be to a due date to count toward it. That is a different concern from how early the user should be warned. Sharing the constant couples the two, so adjusting matching tolerance would silently change reminder timing. I'll make the threshold an explicit 21 days and update the comment so it no longer points at the matching window. I'm leaving MatchWindowPaidDays untouched for matching. A separate named constant would also work, but the window is used at this one spot, so a literal with a comment keeps it local.

The comparison stays inclusive: a deadline exactly 21 days out is raised, and one 22 days out is not. Days 0 and 1 still produce "today" and "tomorrow", and Satisfied deadlines stay suppressed. A test should pin the 21/22 boundary, and also that changing MatchWindowPaidDays no longer affects when the reminder appears.